A scheduled backup or restore that comes due while a client's backup or restore is already running through the server starts anyway, so two jobs run at once. The scheduler should skip the run, leave the job due, and run it once the client's operation finishes.

Today ExecuteSchBackup refuses to start, besides when all schedulers are disabled or paused, only when its own bJobRunning flag is set or when FindProfileJob finds nothing due. It checks both under runLock. Operations that ServerOperationsManager tracks for clients are invisible to that check. A due scheduled job therefore runs right alongside a GUI-initiated backup. I want the scheduler to treat a running client operation exactly like its own running job: return false before FindProfileJob and before bJobRunning is set, so nothing is consumed and the job stays due for the next attempt.

I'll check ServerOperationsManager.Instance.IsBackupRestoreRunning() inside the same runLock condition. The check is cheap and short-circuits before FindProfileJob. Blocking or waiting for the client job seems wrong here, since callers already retry. The doc comment needs updating to say this. A test should start a client operation, assert that the due job returns false and backs up nothing, end the operation, then assert that the same job runs and produces the file.